SpikeMove carries leftover clutter that gets in the way of reading it. The lunge coroutine has variables that are assigned but never read. The collision handler takes the same GameObject twice under two names and compares distances held in the vague `first` and `second`. The script should read cleanly, with nothing about the spike's movement, knockback or damage changing in play.

In the lunge coroutine, `location` is set to the spike's position before the outward loop and set again after it, but nothing ever reads it. A `RaycastHit dummy` is built on every frame of the outward move and never used. Deleting all three touches no logic. The loops still step by `MoveIncrement` until within 0.1 of the target, or break early on `hitSomething`, and still crawl home until within 0.05.

In `OnCollisionEnter`, `other` and `objCheck` both hold `collision.gameObject`, so I keep `other` and use it for the `ArrowKeyMovement` check as well. I rename `first` and `second` to `horiDist` and `vertDist`, because the comparison picks the knockback axis and the names should say which distance is x and which is y. The `>` comparison stays as it is, so a tie still takes the same branch, and the `TakeDamage` calls stay untouched.

Nothing outside this class should depend on these locals. The same tidy-up is probably worth doing in the other small scripts, such as the redundant `.gameObject`, the throwaway names and the misspelled parameter. No new test is needed beyond checking that a spike still lunges, returns and knocks the player back along the farther axis.